The player's HP readout should sit on the HP bar in the test host's HUD, as it does in the game, rather than hanging loose on the player canvas. The wardrobe test also needs to read the HP text from the player itself, not by a name lookup.

Right now the GameHost setup parents every HUD component, HPText included, directly under playerCanvas. The real HUD has the HP text on its bar. So I am taking p.HPText out of the group that goes to the canvas and parenting it to p.hpBar.transform with worldPositionStays false. The bar itself still goes to the canvas, so the text stays drawn and now moves with the bar. In WardrobeTests, both HP checks use Find<Text>("HPText"). That is a name lookup, and it could break or pick the wrong object once the hierarchy changes.

The better way to reach the text is the Player's own field, P.HPText. That way the assertions check the component the Player actually writes to. The "104/104" values stay the same, both after loading resources and after the restart. The test should still pass with the HP text nested under the bar. Other tests that look up HPText by name probably need the same change; I will search for them.